When a composite action result contains a failure followed by a request for user input or a user action, the resulting DTO reports UserActionRequired and the failure is lost. A failed step should still be reported as Failed, even when user interaction is also requested.

In the conversion in ProcessExt, each sub-result of the current action result is visited in turn. For a UserInputActionResult or a UserActionActionResult, dt.Result is set unconditionally to StateMachineActionResult.UserActionRequired, and the input or action is added to dt.UserInputs or dt.Actions. So if an earlier sub-result has already set the outcome to Failed, a later user-interaction entry overwrites it. The failure disappears and callers see only a prompt.

I'll make both branches keep Failed when it is already set and otherwise set UserActionRequired, as they do now. The input or action is still collected, so a caller can show the prompt alongside the failure. I'm not reordering the loop or making a second pass, because the guard is smaller. The other order, user action first and then a failure, is handled wherever failures are mapped, which probably overwrites as well; I should confirm that. A test should build a composite result with a failed ActionResult followed by a UserActionActionResult and assert that GetActionResultDto reports Failed.